The field that guards crash-package writing is called crashWritten, which suggests a package has already been written and writing is now blocked for good. In fact it is only a "build in progress" guard that is released when the write finishes. Rename it to match its real meaning so readers don't misjudge whether later failures can still produce a package.

The package-writing method uses Interlocked.CompareExchange on crashWritten to let only one package be built at a time. If the flag is already 1 it returns null. The finally block resets the flag to 0, so any later failure can write again. The comment above it already says this, but the name says the opposite: it reads like a one-shot latch. Someone reading the field declaration next to repeated might expect a second fatal exception to be silently dropped. They might also "fix" the finally block as if it were a bug.

This is only a rename. I'll call it writingCrashPackage and change the declaration, the CompareExchange and the Exchange in finally together, with no change in behaviour. I could make the code match the old name instead, but the comment deliberately lets a later failure write again, so I won't. I still need to search the rest of the file for other uses of the field, because a missed one would not compile. Existing tests should pin the behaviour: a second write while one is running returns null, and a later write after completion succeeds.